The chart view-model files carry stale `using` directives. Some point at namespaces this file no longer draws on, and others are left over from the `Kit`/`Torrozo` naming. They clutter the headers and cause warnings or lookup errors. I want the imports trimmed to what each file really uses, with no change in behaviour.

In this chart view model the header imports several namespaces that nothing in the file appears to reference: `Sdmt.Web`, `Sdmt.web.Errors`, `Sdmt.utils.MyTelerik`, `Sdmt.utils`, `Sdmt.src.utils`, `Sdmt.utils.ExportChart`, Telerik's `Flow.Model.Shapes` and `Controls.Input`. The mixed casing (`Sdmt.web`, `Sdmt.src.utils`) suggests these namespaces no longer line up with the project layout, so they probably produce unused-using warnings or even unresolved-namespace errors. I am removing them rather than fixing their names, because the body probably does not need them. The Telerik Flow, Chart and Data imports, Newtonsoft.Json, log4net and System.Net.Http stay.

Sibling files get the same cleanup. One Torrozo chart view model swaps its `Kit` and `Torrozo` imports for a single `using Sdmt;`. Others drop `Sdmt.Messages`, `Sdmt.Interface`, `Sdmt.Utility` and `Sdmt.Web.Historical.Fdsn`. The risk is an extension method or type that resolves only through a removed import, so I still need a full build to confirm nothing breaks. No runtime test applies; a clean compile is the check.